The licence screen has fallen out of step with the licensing code it depends on. The session status values, the reply status values and the state fields for trial end time and transfer count now go by different names, so the screen no longer builds against them. I want the screen to compile again and to behave exactly as before. Each state should show the same message, each failed activation the same notice, and the trial, activate and transfer buttons should be enabled under the same conditions. Users should see no difference apart from the app working again.

Today the licence activity maps the runtime state to text and button availability in three places. After an activation attempt, a switch on the reply's RequestStatus picks a notice for rejected, unavailable, conflicting, busy or unverifiable replies. A switch in the method that writes the state message turns LicenceSessionStatus into a sentence, and for a trial it includes the end time. The method that refreshes the controls sets Enabled on trial, activate, proceed, refresh and transfer, and updates the transfer button's label.

All three places still use the old names: TrialAvailable, TrialActive, Activated, TransferConfirmationRequired, TransferComplete, ClockProblem and ChangeInProgress for the session, RequestUnavailable, ActiveElsewhere, ServiceBusy and InvalidReply for replies, and TrialEndsAt and TransfersUsed on the state. The licensing types now use NotActivated, Trial, Licensed, DeactivationPending, Deactivated, ClockChanged and Busy. The replies use InvalidInput, Conflict, Unavailable and InvalidResponse, and the state exposes ExpiresAt and Transfers. Expired and Rejected keep their names. The runtime's initial state also moves from Missing to NotActivated, and MainActivity now calls OpenLicence with a manage argument where it used reopen. So this file is probably one of several call sites that have to follow the rename together.

I'm doing a one-to-one rename rather than reworking the switches or adding translation helpers. The messages, the conditions and the catch-all default message for anything unmapped are all fine as they are. Only the identifiers are stale. Keeping the structure identical makes the change easy to review, since each arm keeps its text and only the enum member changes. I pair names by meaning and by the text already attached. TransferConfirmationRequired, with its "awaiting confirmation" text, becomes DeactivationPending. TransferComplete, with "this device is deactivated", becomes Deactivated. The "start your five-day trial" arm moves to NotActivated.

That last pairing needs care. The runtime used to start in Missing, which had no arm of its own and fell through to the default "could not be verified" text. It now starts in NotActivated, which gets the trial prompt. I need to confirm in the licensing code that NotActivated really covers what TrialAvailable meant, and that no separate "nothing saved yet" status still needs the default text. Otherwise a fresh install could offer the trial where it previously showed the error text, or the other way round.

The enabling rules carry over unchanged. Trial needs consent and the not-activated state. Activate needs consent, a normalised code and one of not-activated, trial, expired or deactivated. Transfer needs consent and a code, and either a pending deactivation or a licensed device whose Transfers value matches "is >= 0 and < 4". A null count still fails that pattern and disables the button, and the label still reads "Retry deactivation" only while the deactivation is pending. Proceed still depends on CanUseApplication, and disabled controls still lose focus for D-pad navigation.

Tests should check that every session status yields its expected message and that the default text appears for any status without an arm. Each reply status should give its notice, and Rejected should keep its own. The transfer button should be enabled for a licensed device at zero and at three transfers, disabled at four and when the count is null, and labelled for retry only while deactivation is pending. Activate and trial should switch on only in the states listed above.